In copyFileForShow, the local variable holding the destination path is named tmpPath, but it is the show's permanent music file, not a temporary one. The misleading name makes the early-return check and the delete-then-copy step harder to follow. It should be renamed for clarity, with behaviour unchanged.

copyFileForShow builds the destination from filePath(fileNameForShow(show)). It returns early when the full source path equals the full destination path, so that picking the show's own music again does not delete it. Otherwise it deletes the destination and copies the source over it with overwrite enabled. The variable holding that destination is called tmpPath. Nothing in the method treats it as temporary. It is the file the show keeps, and the name suggests a staging file that gets moved or cleaned up later, which could lead someone to change the delete logic wrongly.

I'm renaming it to showPath at all four uses. That is a purely local rename: no signature, comment or behaviour changes, and no other file is affected. Existing tests, if any, should still pass as they are. The behaviour worth keeping pinned down is that choosing the same file returns without deleting it, and that a different source replaces the existing show file.